Choosing a search engine on the settings page often has no effect on searches. Only a handful of engines are recognised, and any other choice, such as a shopping site, video site, encyclopedia or dictionary, quietly searches Ecosia. The "Custom" option, with its typed search address, is also ignored, and so is "Url Prediction", which should open the page the words lead to. Each engine offered on the page should search with its own address. Custom should use the address the user typed, and that choice should still hold after the settings are reloaded.

Right now returnSearchStr returns any typed address as it is, or with "http://" in front when it contains neither ":/" nor ":\". For anything else it looks up UserSettings.srchEngine, lowercased, in the searchEngines dictionary, and falls back to the "eco" entry when the code is unknown. The dictionary holds only a few codes (eco, ddg, yah, ydx, stp and a couple more). The settings page offers many more engines, plus Custom and Url Prediction, so most choices probably store a code that misses the lookup and ends up on Ecosia. Nothing reads UserSettings.customSearch here.

I'll add a dictionary entry for each page engine under the short code the page probably stores: ask, amz, eby, bdu, blk, aol, ytb, twt, wik, dic, fbk, msf, apl, dsc and wlf. Url Prediction ("url") maps to a search prefix that jumps straight to the first result, so it fits the same "prefix plus escaped words" shape and needs no separate code path. Custom can't live in a static table because its address is user data. So when srchEngine is "cst" I take UserSettings.customSearch first, and consult the dictionary only when that leaves the engine empty. In VB a Nothing string compares equal to "", so one check covers both "not custom" and "custom left blank". A blank custom address then finds no "cst" key and falls back to Ecosia instead of producing a bare escaped query. I'll update the summary comment to describe cst and url. The dictionary entries for dic and apl end in a path rather than a query parameter, which is fine because the escaped text is simply appended.

The test should check every engine radio button on the page except the one not tied to a separate engine (RadioButton27). Each should give a distinct address ending in the escaped query, which catches any page code missing from the table. It should also set a custom address, choose Custom, reset srchEngine and customSearch in memory, call UserSettings.Load, and expect the typed prefix to come back. Teardown must also reset customSearch so it doesn't leak into other tests.